When a round ends, through game over or the timer running out, and the player restarts during the brief result-text pause, the game-over menus still pop up once the pause ends, on top of the freshly restarted round. A restart should cancel that pending transition so the new round starts cleanly and is not interrupted by stale game-over menus.

Right now both the game-over path and TimeUp set state to GameStates.GameOver and then fire asyncProcessor.StartCoroutine(WaitAndBeforGameOverMenus(timeTxtState)), discarding the returned Coroutine. That wait lasts timeTxtState, 1.2 seconds. The restart path sets state to WaitingToStart and resets the ball, cursor and menu handler to InGameStart, but nothing touches the coroutine already in flight. So if the restart lands inside that window, the wait finishes later and brings up the game-over menus over the new round. Checking state inside the coroutine after the wait is probably not reliable enough, because a second round could itself reach GameOver before an old wait expires, and then two waits would overlap.

I'll keep a single Coroutine field and assign it at both places that start the wait. In restart I'll stop it with asyncProcessor.StopCoroutine if it is non-null. I assume asyncProcessor is a MonoBehaviour, so StopCoroutine on a coroutine that has already finished should be harmless, and I don't need to clear the field. A test should start a game over, restart before the delay runs out, and check that the menu state stays InGameStart after the delay has passed. It should also check that a game over with no restart still shows the menus, and that the same holds for the TimeUp path.